Several local variables in the IEC project provider have meaningless numbered names: `window2` in the dialog that shows the IEC types tool window, and `controller2` in the run-on-process command handler. A reader has to trace each assignment to learn what the variable holds. In the run-on-process handler this is worse, because `controller` and `controller2` sit side by side and refer to the same object seen as two different types. The variables should have names that say what they hold. Behaviour must stay exactly as it is.

In the types dialog, `window2` holds the `IECTypesToolWindow` that becomes the content of the outer `window`. The numbered suffix wrongly suggests a second top-level window. In `Cmd_RunOnProcess_Execute`, `controller` is the `IECProject` from `ItemFromEventSender`, and `controller2` is that same object cast to `IECTask`. The handler works through `controller2` throughout. If the task is not compiled, it first checks whether the task is running. If it is, the handler asks the user to agree to stop it, returns if the answer is not Yes, and otherwise calls `Stop()`. Next it calls `Compile()`. On failure it shows an error and returns. In the end it calls `MainWindow.ShowRunnableCfgWindow` with `RW_RUNONPROCESS`.

I am going with `typesWindow` and `theTask`. The first fits because the object is an `IECTypesToolWindow`. The second fits because after the cast the variable is used only as the task. Two alternatives come to mind. One is to rename `controller` itself. The other is to fold the two variables into a single `as` cast. Either would touch more than the names, so I am keeping the two-variable shape and renaming only the confusing one. `theTask` reads a little awkwardly, but I avoid plain `task` because it is easily confused with the `System.Threading.Tasks.Task` type in C#. The same cleanup belongs in the other places with numbered locals: `type2` becomes `group` where it holds the result of `FindGroup`, and `container1` in the menu style selector becomes `commandContainer`, so it no longer sits next to the `container` parameter.

These are pure renames inside method bodies, so no other references need to change. The only things to check are that every use is updated and that each new name does not shadow another variable in the same scope. The existing comments describe behaviour, not variable names, so they stay valid. No new test is needed, since the logic does not change. If one is wanted, it should pin down the existing branches: a running, uncompiled task whose stop is declined does not compile; a failed compile does not open the run dialog; an already compiled task goes straight to the dialog.